When a planner loads the stored downtime events onto the schedule and then saves the schedule again, each event's reason text changes. The loaded gap shows "Shortcut, Description" as its text. Saving stores that combined text back as the description, so every load-and-save cycle puts the event name in front again. After a few saves, a reason such as "przegląd" is buried under repeated prefixes. The reason should come back unchanged, however many times the schedule is loaded and saved.

In the schedule's loading loop, each stored ScheduleEvent becomes a Gap. The loop builds the text as "{Shortcut}, {Description}" and passes it to the Gap constructor, together with the start, the duration and the event. When the planner saves, the gap's text is written back as the event's Description, probably by SaveScheduleEvents, which the comment I plan to add describes as storing it back as it is. The Shortcut also comes from the event type's name, so the prefix gets added again on every round trip. The text that is loaded is not the text that is stored, and that mismatch is the whole bug.

I could strip a leading "Shortcut, " prefix on save. That is fragile, because a real description could start the same way, and the fix would sit far from the cause. I prefer to make loading the exact inverse of saving: the gap's text is just the Description. To fix that in one place, I'll add a static Gap.FromEvent(resource, scheduleEvent) that builds the gap from the stored event, and have the loading loop call it. A test can then use the same conversion without a timeline. Passing a null resource should be fine, since the constructor only does resource?.Add(this). Whether the shortcut still needs to show somewhere on screen needs a look, because gaps will no longer carry it in their text.

The test saves an event with the description "przegląd" and then repeats the app's round trip twice. Each pass reads the stored event, turns it into a gap with FromEvent, deletes the old record, and stores a new one from the gap's EventType, Text, Start and End. At the end it asserts that the description is still exactly "przegląd". A single cycle would already catch the prefix; running it twice also catches it piling up.